The step-chain editor form is hard to read and easy to break. Several variables and methods have misleading names: a method is misspelled "FindGround", a connector flag called `output` actually marks the previewed output, and names like `img2`, `newTrack` and `scrollOffset2` say nothing. Connector and step placement also relies on bare numbers (5, 40, 45) that only hold for today's sizes. I want the names to describe what they hold or do, and the layout to follow the drawing sizes. The editor's behaviour must not change.

Right now the mouse-wheel zoom handler reads the canvas point under the cursor, changes the zoom, reads the point again, and shifts `_stepPan` by the difference. The two reads are called `scrollOffset` and `scrollOffset2`. They are not offsets. They are the same canvas point before and after the zoom. The comment above them explains the arithmetic, but the names contradict it. Renaming them to point-before and point-after zoom makes the pan update read the way the comment describes. The arithmetic itself stays as it is.

Step rendering places each input and output connector at the step edge minus 5 on both axes. Adding a step from the context menu subtracts 40 and 45 from `_mousePosition`. The comments say these are half of a 10 px circle and half of an 80 x 90 step. `STEP_WIDTH` and `STEP_HEIGHT` are already used nearby, so I express the step offsets as half of each. I do the same for the connectors with a `CONNECTOR_SIZE` constant. I still need to check that `RenderConnector` draws its circle at that size, so the centring offset and the drawn circle cannot drift apart. All of this is integer division. With a 10 px connector and an 80 x 90 step the halves come out to exactly 5, 40 and 45, so pixel positions do not move. An odd size would truncate by half a pixel, and that is acceptable. I reword the comments so they stop quoting literal numbers that would go stale.

The `output` parameter of `RenderConnector` is misleading. Input connectors pass false, and output connectors pass `j == step.VisualizeOutputConnector`. Inside the method the flag only switches the fill to light grey. So it means "this connector is the one being previewed", and `visualized` says that. The other renames follow the same idea. `readVectorTrack` is an `ImportOgr` instance. `newTrack` holds the low byte of each 4-byte value. `img2` is the merged result image in one method and a four-channel `Mat` in another. `list` maps step names to icons. `SelectConnector` does not just select; it sets up a new or moved connection drag, which is what its summary describes. `FindGround` is a typo for `FindGroup`. Its caller's `group` parameter is really a group name, and the new name keeps it apart from the `ListViewGroup` it resolves to.

I also inline the throwaway `ctorParams` arrays in both reflection loops that instantiate `Step` types. The call stays the same: an empty argument array to the first constructor. I considered pulling the duplicated reflection loop into a helper. That would change structure rather than names, so I leave it out to keep this a pure rename. I also leave the 32S-to-byte conversion logic alone, including its little-endian assumption, because only the variable name changes there.

These methods and locals are private. Even so, `SelectConnector` and `FindGround` need a project-wide search for other references, such as the designer file or reflection by name, before I rename them. Probably the mouse-down handler and `AddPointToSampleList` are the only callers. The constant needs to be declared alongside `STEP_WIDTH` and `STEP_HEIGHT` if it does not exist yet.

A test should pin down that nothing visible changes. Zooming with the wheel must keep the canvas point under the cursor fixed. The comment gives a worked case: zoom 1 to 1.05 at cursor x 200 gives a pan of about -10. Connector circles must sit centred on the step edges at the same pixel positions as before. A step added from the menu must be centred on the last mouse position. The light grey fill must appear only on the output selected for preview. Sample points must still land in exactly one list group per image name.